The prefab registrations for the two PvP option pops, PopPvpInstantJoinOption and PopPvpFindRoomsOption, each repeat the same four-step setup for the quiet-room toggles. That setup makes one toggle per UIHelper.PvpRoomQuiteMode, gives each toggle an Image, and builds the matching "Hl" highlight objects. The duplication means any fix to how these toggles are built has to be made twice, and the two pops can quietly drift apart. I want both pops built from one shared definition of the quiet-room toggle row and its highlights, with each pop's result unchanged.

Today both registrations call Names<UIHelper.PvpRoomQuiteMode>("tg") to get the toggle names. They then build a row of Toggle components with Row<Toggle>, add an Image to each toggle's GameObject and assign it to t.image. Last, they call Objects on the pop's transform with the value false and the names suffixed "Hl", and store the result in objEnterSetHighlight. The code is character-for-character the same in the two pops. The only other setup each does is the two-element sprActiveAndNon array, and that stays inline.

I'll move the block into a static helper in the same partial Scenes class, next to the existing reflection helper that fills Sprite[] fields. It needs to yield two arrays, the toggles and the highlights. I'll return the toggles and hand the highlights back through an out parameter, so each call site stays one line and assigns straight into pop.objEnterSetHighlight. Returning a tuple or taking the pop's concrete type would also work. But the two pop classes only share these field names, not a base type I can rely on, so the helper takes a plain Component. Row and Objects already work on a component and its transform, which is all the helper needs.

Order matters a little. The highlights must still be created after the toggles, as they are now, so the children appear in the same sequence under the pop. The helper keeps that order. Nothing else in the file or the callers should need to change. A test should build each of the two prefabs and check that tgEnterSetting has one toggle per quiet mode, each with a non-null image. It should also check that objEnterSetHighlight has the same count, with names ending in "Hl" and the inactive state that the false argument probably sets.